In the contacts picker, chips for users, groups and plain email addresses can be dragged from one picker to another. Once a chip has been moved, it no longer behaves correctly in its new picker. Right-clicking it, which the tooltip says removes it, does nothing there. Dragging it on to a third picker, or back again, also fails to take it out of the picker it is currently in. Moved chips should behave exactly like chips created in that picker: right-click removal and drag-out should act on whichever picker currently holds the chip.

Every chip is built in one of three places: the group path, the user path, or the plain-email path. Each builds a button whose context-menu handler calls `_selectedUsers.RemoveAll(...)`, matching on the node UID or the email. `MakeDraggable` then sets `_wasDragged = () => _selectedUsers.Remove(newItem)` when a drag starts. On drop, the target picker calls `_wasDragged()` to take the chip out of its source and then adds `_dragging` to its own `_selectedUsers`. `_dragging` and `_wasDragged` are probably shared between picker instances, since the drop side uses what the drag side set.

The bug comes from closure capture. Every lambda is created inside the picker instance that first built the chip, so its `_selectedUsers` is that original picker's list forever. When the chip moves to picker B, the same button object and the same `SelectedItem` go into B's list. Right-clicking it still runs `RemoveAll` against A's list, where the chip no longer is, so it has no effect. Starting a new drag from B sets `_wasDragged` to remove from A as well, so dropping it into C leaves a stale copy in B.

One option is to rebuild the chip in the target picker so its handlers are fresh. That means sharing the three construction paths with the drop handler, and knowing which kind of chip it is. A simpler fix is to let the item record which list currently owns it. I'll add an internal `Owner` property of type `ObservableList<SelectedItem>` to `SelectedItem`. The drop handler sets `_dragging.Owner = _selectedUsers` right before adding it. The context-menu handlers and the `_wasDragged` lambda then use `Owner ?? _selectedUsers`, so a chip that has never moved keeps today's behaviour.

To reach the item from the context-menu lambda, the item has to exist when the handler runs. The button, however, is built before the item, because the item's constructor takes the button. I'll declare the local (`selectedGroup`, `selectedUser`, `emailItem`) as null before building the button, let the lambda capture that variable, and assign the constructed item to it afterwards. A right-click cannot happen before the method returns, so the captured variable is always set by then. `_wasDragged` is built when the drag starts and reads `newItem.Owner` only when the drop calls it. Because the drop updates `Owner` after calling `_wasDragged()`, the chip is taken out of the old owner before the owner changes.

Edge cases: a drag inside the same picker sets `Owner` to the list it is already in, which is harmless. A cancelled drag never reaches the drop code, so `Owner` stays as it was and the chip stays put. Removal still matches by UID or email rather than by reference. That is unchanged, but it now runs on the correct list. I should check whether another code path adds chips to a list without going through these builders or the drop handler. Such a path would leave `Owner` null and fall back to the creating picker's list. Clearing or resetting a picker probably doesn't touch `Owner`, which should be fine since it only matters for items still in a list.

A test should pin down the following. Drag a user chip from picker A to picker B, then right-click it: it leaves B, and A is unchanged. Repeat for a group chip and an email-only chip. Drag a chip A→B→C and confirm it ends up only in C. Confirm that a cancelled drag keeps the chip where it was, that reordering within one picker still moves the chip to the end, and that right-click removal in a picker whose chips have never moved still works.